The camera list view model uses unclear or offensive names. The field that decides between miles and kilometres is called UseRetardedMeasurements, which is unprofessional and says nothing about what it does. The subscription token for country changes is called cameraToken. The local meant to hold the search radius in meters is areaInt, and the radius argument of RadiusToString is just `a`. I want these names to say what they mean, matching a naming cleanup in the other view models. Behaviour must stay the same: the same units, the same conversion and the same label text.

CameraListViewModel keeps a bool that SetEmptyLayout sets to true when the country code in settings is non-empty and lower-cases to "us". ReloadCameras reads it to choose a factor of 1609.34 or 1000, multiplies that by the integer value of the selected CamerasRadius, and passes the result to incidentManager.GetCameras as a distance in meters. RadiusToString reads the same flag to format "{0} mi" or "{0} km". The logic is fine. The problem is the names: UseRetardedMeasurements is a slur and does not describe the flag. cameraToken actually holds the CountryChangedMessage subscription. areaInt only says it is an int, though the comment above it says the value is in meters. The parameter `a` carries no meaning.

The plan is a pure rename. UseRetardedMeasurements becomes UseImperialUnits, because the flag selects miles over kilometres. cameraToken becomes countryChangedToken, after the message it listens to. areaInt becomes radiusInMeters, which matches both the comment and the GetCameras argument. `a` becomes `radius`. I could turn the flag into a computed property over settingsManager, but that would change when the value is evaluated, and SetEmptyLayout deliberately refreshes it before each reload. Keeping it a field avoids any change in behaviour. The token still has to be held in a field, since the subscription probably depends on the token staying referenced.

All of these members are private, so the renames should not affect callers outside the class. Still, I want to check the rest of the class for other uses, and check whether any binding or reflection refers to these names by string. The same cleanup goes across the related view models. In RouteCamerasViewModel, countryManager becomes settingsManager, because it is a SettingsManager. In RouteListViewModel, token, token2 and token3 become routesChangedToken, loggedInChangedToken and routeNotificationChangedToken.

No test is needed beyond what already exists. If any coverage is added, it should pin down the behaviour that must not move. A "US" or "us" country code should give a 1609.34 factor and "mi" labels. An empty code or any other code should give 1000 and "km". The integer truncation of the meter value should stay as it is.